Two selection bugs need fixing and pinning with regression tests. With the snap set to 25, a short track cannot be picked by clicking a pixel off its line, although a 50-long track can. Undoing a track also leaves it in the selection, so a later layer change still reaches the nodes it shared with tracks that remain.

The hit test in check_if_point_is_within_rectangle counts a point as inside when the four triangles it forms with the corners add up exactly to the rectangle's area. triangle_area divides by 2 with integers, so odd twice-areas lose their half-unit. On a narrow box around a 25-long track, a click one pixel off the line can then fail. I keep triangle_area as twice the area and drop the division. The callers only compare sums, so doubling both sides keeps the comparison exact. That is better than adding a tolerance, which would also blur the true edges. The test sets X_Snap to 25, clicks at (100,100), then at (112,101), and expects one selected element.

Undo removes the last element from elements but leaves it in selected_elements. A later SetLayer(-1) then probably still touches the removed track and any node it shared with the track that remains. Undo should remove that element from the selection too. OnNewFile and loading should clear the selection for the same reason. The test undoes after the third click, calls SetLayer(-1), and checks that the pixel at (125,100) has a blue channel below 128. Nearby in the same file, AddStation needs to give id 0 on an empty layout, the preview should skip drawing a null element, and the old bitmap should be disposed when it is replaced.